The empty-list handling in the AF user interface refers to identity values by names that do not match those the AFIdentity enumeration probably defines: the PI System identity and the notification rule subscriber identity. As a result the code cannot be built against the current identity set, and the empty-list messages and default commands for these objects cannot take effect. An empty list of PI Systems should again show the "no PI Systems configured" text and its menu commands. Empty attribute or port lists under a notification subscriber should show the notification wording, like under a notification rule.

Today this code keys three things on identity names. The table of empty-list actions registers the PI System entry under AFIdentity.PISystem, passing the same value to the EmptyListAction constructor. The status-text switch has a case for AFIdentity.PISystem that yields EMPTYLIST_ThereAreNoPiSystemsConfigured. In the attributes and ports branches, a parent of AFIdentity.NotificationRule or AFIdentity.NotificationSubscriber gets the notification-specific "no attributes" or "no ports" text. My reading is that the identity enumeration now probably calls these members System and NotificationRuleSubscriber, so the old names no longer resolve.

The fix is to use the enumeration's actual names wherever this code refers to them, and to change no behaviour. I will not add alias members to the enumeration so the old spellings keep working. That would put two names on one value, and for a switch case it risks a duplicate-label error if both names are ever used as cases. Renaming the references here keeps the UI code in step with the one set of identity names. The dictionary key and the constructor argument for the PI System entry must change together. Otherwise the action would be stored under one identity while reporting another, and a later lookup by the list's identity would miss it.

One edge case is the ports branch. Next to the subscriber check it also tests AFIdentity.NotificationSubscriberTemplate for the template wording. I am leaving that name as it is, since the template identity may still carry it, but it needs a check against the enumeration. If it has been renamed in the same way, it has to follow, or the file still will not build. I should also search the rest of the UI project for other uses of PISystem and NotificationSubscriber as AFIdentity members. Other files probably reference them the same way, and they would break the build in the same way. Resource names such as EMPTYLIST_ThereAreNoSecurityMappingsConfiguredForThisPISystem are resource keys, not identities, and stay as they are.

The behaviour each branch produces does not change. The PI System entry still gets the same command list, built with AddDefaultMenuOptions. The switch still returns the same resource text, and notification rules and subscribers still share one message. Only the identity values they match on are corrected. Matching the right values is what matters: if the names pointed at different values, the PI System list would fall through to no message and no commands.

A test should build an empty list whose identity is the PI System identity. It should check that the registered empty-list action exists under that key, carries the same identity, and offers its commands, and that the status text equals the "no PI Systems configured" resource. Two more cases should use an empty attributes list and an empty ports list whose parent is a notification rule subscriber, and check that they return the notification texts. A matching case with a notification rule parent guards that the two identities still share the message.